The Bezier constructor, and the other curve proxies that take a vector space, fail to build because the IVectorSpace<V> argument cannot be handed to the native-pointer conversion as-is. They should build and pass the vector space through to the native constructor.

In the Bezier<V> constructor, the argument array for il2cpp_runtime_invoke holds vs in slot 0 and controlPoints in slot 1, each filled through IL2CPP.Il2CppObjectBaseToPtr. That helper takes an Il2CppObjectBase. vs is typed as an interface, IVectorSpace<V>, so the compiler probably has no conversion to apply. controlPoints seems to be accepted, so I leave it alone.

A hard cast would throw InvalidCastException when an implementation is not an Il2CppObjectBase. An `as` cast yields null instead, and Il2CppObjectBaseToPtr then gives a null pointer. A comment elsewhere says such a value is passed on as a null pointer for the native constructor to handle. The same fix belongs in BezierCubic, in Curve<V>'s constructor and vs setter, and in the other two-argument constructor. A test should show that a wrapped native vector space reaches the native side as its own pointer. A managed-only implementation should arrive as null and not throw on the managed side.